Two things in this host setup need fixing. First, in the "Foes" practice segments the hazards sit in awkward lanes. A player following the gold rings down the middle runs straight into a mine in the next segment, and the blue-ring segment pulls them left while a MotoBug blocks the middle. The lanes should be rearranged so the ring trail reads as a sensible path between the enemies and obstacles. Second, the revive dialog's three revive buttons are built by their own one-off helper. They should be built the same way as every other dialog button, with no change in behaviour.

The "Foes" template has four segments. Right now foes[0] lays a gold ring streak in the Middle with a Bee on the Left. Then foes[1] puts a Mine in the Middle and a Crab on the Right. So the rings lead the player directly into the mine, and the only free lane is Left. In foes[2] the blue rings are on the Left, the MotoBug is in the Middle and the Low obstacle is on the Right. I want the ring trail to act as the guide. I'm moving the foes[1] mine to the Left, which leaves the Middle open after the first ring streak. In foes[2] the blue rings go in the Middle, the Low obstacle on the Left and the MotoBug on the Right. The distances (1f for the streak, 5f for the obstacles, 8f for the MotoBug) stay as they are. foes[3] is untouched: a Block in the Middle, so the player has to shift Left onto the five gold rings. That gives a clear decision point at the end rather than an unfair collision early on.

For the revive dialog, ReviveButton adds a UnityEngine.UI.Button to a child, wires a persistent "Revive" listener with a bool argument, and returns the GameObject. That duplicates the generic Button helper, which "Button_BuyVIP" already uses with "ShowVipDialog". Keeping a special helper only for an extra argument is needless. I'll call Button with the method name "Revive" plus the advert flag, and take .gameObject, since Named expects a GameObject. Button presumably has an overload that takes a persistent argument and forwards it to AddPersistentListener. I still need to confirm that overload exists and passes the bool through unchanged. If it doesn't, the bool could end up treated as the wrong parameter, or the call won't compile. After that, ReviveButton can go.

The flags must stay exactly as they are. Button_ringrevive is false, meaning paid, using red star rings or free for VIP. Button_freerevive is true, meaning by advert. VIPRevive is false. VIPRevive must still be parented under page, not under the StandardRevive child. The other two stay under standard. Nothing else in the dialog setup changes: the m_onShow hook to ReviveDialogButtonSetup and the mission and event containers stay the same.

A test should check each of the three revive buttons. Each should have one persistent onClick listener targeting the revive component, with method "Revive" and the expected bool argument, and each should sit under the right parent. For the track, a test should check each foes segment's lane assignments. In particular, the lane of each ring streak should be clear of obstacles and enemies within that segment and at the start of the next one.